In the A/R analysis report service, the local variable that holds the recovery rate in percent form is named `primaryAverageRecoveryRate`. The name suggests a different quantity from what it holds, which is just the recovery rate times 100. Readers can mix it up with the fraction `recoveryRate`. The variable should be renamed so the name states what it holds. Behaviour must stay the same.

Right now `recoveryRate` is a fraction, and `primaryAverageRecoveryRate` is that fraction times 100. The comment above it explains the split: the aging buckets and the summary take the percent form, while the projection and contingency math take the fraction. Passing the fraction to the buckets would shrink their figures a hundredfold. The problem is the name. "primary average" hints at some averaging across sources that this code does not do, and nothing in the name says "percent". That is exactly the kind of name that leads someone to pass the wrong form to `BuildArAgingBuckets`. I'll rename it `recoveryRatePct`, which matches the `...Pct` suffix the DTO already uses in `HistoricalCollectionRatePct`.

The variable has three uses: its declaration, the `HistoricalCollectionRatePct` argument of `RecoveryProjectionSummaryDto`, and the third argument to `BuildArAgingBuckets`. All three get the new name. `recoveryProjectedAmount` and `unpaidContingencyFee` keep using the fraction unchanged. This is a pure rename, so the values passed anywhere stay the same. The same cleanup is being done in the patient-balance part of the service, where the ratio and count locals are being renamed to match their DTO fields. Existing tests should pass unchanged. If one is worth adding, it should pin the summary's `HistoricalCollectionRatePct` to 100 times the rate, for example 65 for a rate of 0.65.